Several screens offer a choice through a pair or group of toggles, but nothing checks that exactly one shows as on. At role creation, neither sex should be marked until one is picked, and then only that one. Once a sex is set, the forced-rename window must refuse a change and keep the mark where it was. The profile settings' boy/girl pair and the team invite window's friend tabs should also switch cleanly, with one on at a time. A stray double mark would mislead players about what they chose, so these screens need regression coverage.

The existing UI tests run against a player who already has a role, so role creation is never exercised there. Reaching the sex choice needs a player file with an empty name, sex 0 and the first guide steps present. I am writing a new test class that starts its own game through SharedGame.start with that JSON. That way it does not disturb the state UiTests relies on. The intent is that each class gets a game of its own in its process, and I note that in the class summary. It probably also keeps the class out of the shared fixture's ordering.

On the role-create and rename windows, the sex toggles are plain children with a "mark" sprite rather than UIToggle components. So I need a small helper that finds "mark" and treats a UISprite alpha above zero as shown. I check alpha instead of active state because the mark is probably faded in and out rather than enabled. That is worth confirming against the prefab.

The role-create flow goes like this. I wait for pre_ui_role_create to be shown and assert that neither toggle1 nor toggle2 is marked. I click toggle2 and assert that only it is marked. Then I type a name through Boot.Run, commit, and confirm the tip dialog's "sure" button. Last, I wait until the player file shows sex 2, the name "Scout", and the window closed. That last wait proves the choice reached the server side, not just the visuals.

Next I load pre_ui_reset_numName directly. With a sex already set, clicking toggle1 should give the on-screen message "你已经设置了性别，不可再设置". The mark must stay on toggle2, and this is the edge case most likely to regress. I wait for the text before checking marks, so the assertion runs after the click has been handled.

The profile and team windows use UIToggle, so I read .value directly and drive clicks through UICamera.Click on the held game objects. Routing by path would only add lookups. I open the profile with btn5 and wait for RoleInfoUI to be open with the player's name in its label. That wait avoids checking a half-built page. Then I open setBtn and expect girl on and boy off, which matches sex 2. Clicking each in turn must flip both. I close the window through its top-right close button so the main UI is free for the next step.

For the team invite, btn11 must make the player room leader before inviteFriendBtn is useful, so I wait on teamMan.isRoomLeader. The friends tab should come up on by default. I allow time for that, since the panel probably initialises its tabs a few frames later. Switching to the second tab and back should leave one on each time. The file needs UnityEngine imported for Transform, GameObject and Object.FindObjectOfType. The frame limits of 100 and 300 follow the waits already used by the shared helpers. Nothing outside this test file needs to change unless a helper such as GuideTests.shown or SharedGame.pathOf turns out not to be visible from here, which still needs a look.